Our dialog forms name the same enum values in different ways. Init failures are logged under FormLoading here, but under WindowsError or Critical elsewhere. Account pickers open with SelectUseOKCancel, Selector or ShowFormAndCreateNew. The "is this an existing record" test uses Update, Edited or Modify. These should match the canonical members of ErrorTypeENUM, OAFormShowModeENUM and ActionTypeENUM, so that the forms build against those enums and act the same way. Every Init failure should be logged as a plain error. Every account lookup should open as a modal OK/Cancel dialog. The save rule should check the action that actually marks an existing record.

In this form, the constructor's catch block logs Init exceptions through ActiveDatabase.ErrorAdd with ErrorTypeENUM.FormLoading. The Load handler later reports them through ErrorsCount. The account lookup handler builds a FormAccounts with OAFormShowModeENUM.SelectUseOKCancel and an optional "Start with" XML filter, then calls ShowDialog and checks for OK. The edit-account button opens FormAccountsUpdate with (int)GalmeBex.ActionTypeENUM.Update. The save handler writes MyCashFlowAccounts unless UpdateAction equals ActionTypeENUM.Update and _dirtyTracker is clean. So a new entry is always written, and an unchanged existing one just closes with OK.

The sibling forms show the underlying problem. Each one uses its own spelling of the same three concepts: WindowsError and Critical for errors, Edited, Modify and New/AddNew for actions, Selector and ShowFormAndCreateNew for show modes. These enums probably now expose a single prefixed set of members: ErrorType_Error, ActionType_Insert, ActionType_Update, and ShowDialog. Some of the old names may no longer resolve, or may resolve to a different value than intended. I still need to confirm the enum definitions. The fix is to point every reference at those canonical members, so the whole form layer uses one vocabulary.

The code suggests an alternative: keep the old names as aliases inside the enums. I'd rather not. Aliases would keep the drift alive, and any alias assigned the wrong value would silently break the dirty-tracking rule. Renaming at the call sites keeps each form's intent visible. In this file, that means FormLoading becomes ErrorType_Error, SelectUseOKCancel becomes ShowDialog, and all three Update references become ActionType_Update.

The save condition needs the most care. The rule "always write unless it is an existing, unchanged record" only holds if ActionType_Update is exactly the value that UpdateAction carries for a loaded record. If the loader assigns some other member, every save would rewrite the record. I'll check the business object's Get path for that. The ShowDialog mode should not change how the picker returns. This form still calls ShowDialog and reads the OK result, so the "Start with" filter and the escaped LIKE text stay as they are. The cast to int for FormAccountsUpdate stays too. Only the member name moves to GalmeBex.ActionTypeENUM.ActionType_Update, and the int it produces should be the one FormAccountsUpdate expects for edit mode.

The other forms need the same treatment: the profit-and-loss category form, the execution order form, the closable-accounts form, and any not yet touched. A project-wide search for the old member names should come back empty when I'm done. Tests should cover four things. First, an exception thrown in Init is recorded with ErrorType_Error and surfaces in Load. Second, Save on a newly created entry always calls Update. Third, Save on a loaded entry with no edits skips Update but still closes with OK. Fourth, the account picker, opened with and without typed text, returns OK together with the selected account.